Two requests to the service go wrong. When a client asks for a check by a quick-service table name in the "*QS-<check>" form, which is the name the service itself gives those tables, it does not get back just that check. When a client asks to repost a transaction ID the service does not know, it probably gets no reply. Both requests should get a proper answer so clients are not left guessing or waiting.

The service names quick-service tables "*QS-" followed by the check number, so a TablePay client that lists tables can send that name back in a type 20 request. The lookup probably treats the value as an ordinary table number and finds no match, or matches too broadly. When the table carries that prefix, I want the rest of the name read as a check number, so the reply lists only that check. A test asking for "*QS-3002" should find Number 3002 in the reply and must not find 3001. That guards against a fix that falls back to listing every open check. The existing assertions on response codes 10 and 30 stay as they are.

For POSTTRANSTOPOS with a RENVOLIATRANSID that does not exist, the handler probably returns early without writing a reply, so the caller waits until its timeout. I want it to answer with RESPONSEMESSAGE "Transaction not found" and leave out the SUCCESS element, which matches what the test will pin down. The test should run after the successful repost of 3002, so it also shows a good repost still works and the unknown-ID path does not disturb it.